In the homepage update dialog code, the update description is passed through redundant string-to-string conversions: once when it is read from the XML attribute, and again when it is drawn as a label. This is noise. Remove it and keep exactly the same behavior.

When the update XML is parsed, the code calls `xe.GetAttribute("description").ToString()` and hands the result to `Regex.Unescape`. `GetAttribute` already returns a string, so the `ToString()` adds nothing. At draw time, `GUI.Label(updateDescRect, dataUpdate.desc.ToString(), updateDescStyle)` converts again. That only makes sense if `desc` is not a string. Since it is assigned the result of `Regex.Unescape`, which returns a string, it probably is one, though I should confirm the field's declared type. Both calls just make readers think a conversion is happening.

I'll drop both `ToString()` calls rather than refactor anything else, such as the `link` or `title` handling, which already use the values directly. There is one edge case. If `desc` were ever null, the old draw-time `ToString()` would throw, while passing it straight through hands null to `GUI.Label`. `GetAttribute` returns an empty string for a missing attribute, so null shouldn't arise from parsing. A check should confirm that an attribute containing escape sequences like \n still renders across lines, and that a missing description shows an empty label.